In registration mode, clicking a quick button leaves the "mouse pressed" state set. When the pointer then leaves the button, a drag starts even though the press already ended as a click. Registering should finish cleanly, with no stray drag afterward.

Quick01_Click handles quick-button clicks. When GoRegist is checked, it stores the selected data-set or sequence index in the button's Tag. The MoudeDowned flag is probably set on mouse-down and read on mouse-leave to decide whether to start a drag. The click path in registration mode never clears it, so a press that ends in a click still counts as pending. If the pointer moves off the button afterward, a drag begins.

The fix is to clear MoudeDowned at the top of the GoRegist branch in Quick01_Click, before Reg_Sel_DataSet is checked, so both registration sub-modes are covered. I'm keeping the change to that branch. Clearing it for every click might also be right, but the non-registration path needs its own look first. For the test, I'll set MoudeDowned to true before calling Quick01_Click in registration mode, then assert that it reads false afterward.